When a new version of a roadway is added and an older version in its series cannot be expired, the new version is inserted anyway, which can leave two current versions. The add should fail and roll back. The older version should stay current, with no new row.

In Roadway's Add, the code accumulates the result of ExpireRoadwaysInSeries into result. It then overwrites that result with a plain assignment from base.Add(). The existing comment admits this: only the insert decides commit or rollback. So if expiring an older version fails, the insert still runs, and its success makes the whole operation commit. I would rather guard the insert on result.IsSuccess than move the expiry after the insert. With the guard, a failed expiry skips base.Add, and the later IsSuccess check rolls everything back. A failed insert after a good expiry also rolls back, since result then carries the insert failure.

The test sets up v1 under a roadway type that is then deleted, which should probably make expiring v1 fail. I still need to confirm that mechanism holds. The test then adds v2 under a valid type and asserts the add is not a success. It checks that v1 is still current and that LoadByID for "RW1" still returns v1's AssetKey.